The drive-letter selection code has two variables whose names say the opposite of what they hold: the "maximum" holds 'A' and the "minimum" holds 'Z'. A comment has to warn readers about this. The names should match their values, and the letters offered must stay exactly the same.

Right now indicemaximo is set to 'A' (65) and indiceminimo to 'Z' (90). The fallback loop starts at indiceminimo and counts down while i is greater than indicemaximo. So it walks from 'Z' down to 66 ('B'), and 'A' is never offered. A comment explains the inverted names because nothing else in the code does. This is a readability fix, not a behaviour fix. I will swap the values, so indiceminimo holds 'A' and indicemaximo holds 'Z'. Then I will change the loop to start at indicemaximo and stop when it is no longer above indiceminimo. That gives the same 90-to-66 range as before.

I am deliberately not changing the strict greater-than bound. Including 'A' would change which drives get picked, and that is outside this cleanup. The comment gets shorter and just states the range. The P:, N:, S: checks that come first are not touched. A test should confirm that the sequence of letters tried is still 'Z' down to 'B', with 'A' left out.